The gizmo-drawing code for wall colliders in Ixvaza.Tools keeps its flood values in two locals named `z` and `zz`. The names say nothing about what the values hold, and the existing comment about Forward, Backward and Both flood has to carry all the meaning. Please give these locals names that make their roles clear on sight. Drawing behaviour must not change.

The method builds a `yOffset` from height and an `xOffset` from thickness and `colliderAlign`. It then sets two floats from `floodDirection`. The first is a signed shift along z: `flood` for Forward, `-flood` for Backward, zero for Both. The second is how much extra length the box gets: `flood` for Forward and Backward, `2 * flood` for Both. Both go into `DrawWall` for every segment, plus the closing segment when `isClosed`. Because the locals are called `z` and `zz`, a reader has to work out from the switch which one moves the box and which one stretches it.

I'll rename them `zOffset`, which matches `yOffset` and `xOffset`, and `zFlood`. I'll update the switch and both `DrawWall` calls to match. This is only a rename. The values, the switch cases and the loop bounds stay the same. Renaming `DrawWall`'s own parameters to match could also help, but that signature probably lives elsewhere in the file and still needs a look. No new test is needed. If gizmo output is covered anywhere, it should still draw boxes centred at 2.5, 1.5 and 2 for the segment-of-4, flood-1 example in the comment.